The command-line tool's argument dispatcher, along with several other places in the project, calls ToString() on values that are already strings and wraps values in conversions they don't need. This is noise that hides intent. The wanted outcome is to drop these redundant steps without changing any behaviour.

In the command loop, the switch and the "is not a recognized command" message both call arguments[argumentsEaten].ToString().ToLower(). The arguments are probably a string array, since ToLower is applied straight to the element once ToString is dropped. On a string, ToString just returns the same instance, so the extra call does nothing and only suggests a conversion that isn't happening. Removing it leaves matching and the printed text exactly as they are, and argumentsEaten still advances the same way.

The same tidy-up applies elsewhere: casts to string on values that are already strings, Convert.ToBoolean on properties the UI code assigns straight to Checked, stray double semicolons, and a Tag assignment that the next line overwrites. One edge case matters. If an element were ever null, both the old and new forms would throw, so behaviour is the same there too. A test should confirm that mixed-case commands like "Scan" still dispatch, and that unknown commands still print lowercased and return INVALID_CMD.